The sound manager still takes its sound and music settings from the old local-save helper, while the settings screen now stores and toggles them in the shared game data. The two can disagree, so saved audio preferences may not apply at launch or when the game checks them.

Right now `Start` calls `setSound` and `setMusic` with `TormeMexUtilities.SaveLocal.GetSound()` and `GetMusic()`, and `isSoundON` and `isMusicON` return those same helper values. The settings screen flips `GameData.instance.sound` and `music` between 0 and 1, then calls `SoundManager.Instance.setSound(GameData.instance.sound == 1)`. The save helper never sees that toggle, so after a restart, or on any `isSoundON` query, the manager can report a state the player did not choose. I'm making `GameData` the single source instead of trying to keep the old helper in sync, and I'm using the same `== 1` test the settings screen uses. That test also treats any stored value other than 1 as off.

Two things still need a look. First, `GameData.instance` has to be ready before `SoundManager.Start` runs, so the script order matters. Second, the `setSound` and `setMusic` parameter is named `isMute`, yet both callers pass an "is on" value. Which way the bool actually drives the audio needs checking. A test should toggle sound and music in settings, restart, and confirm that `isSoundON` and the applied audio state match the stored values.